A scope set to follow the selection should always show exactly one plot, for the element selected last. Today, adding the followed element's track restarts far more than the recorded samples, so the scope can end up not showing the newly selected element.

Today `AddTrack` appends the new `ScopeTrack` and then calls `StartIteration(Circuit)` whenever a circuit is attached, so that all tracks start from a common time base. That call is probably a full restart of the scope's run, not just a clearing of samples. When a selection-following scope adds a track during an update, the restart likely disturbs state that the follow logic relies on. When `Circuit` is null, nothing is reset at all, so the existing tracks keep their old samples.

I want to clear only the sampling state, and to do it whether or not a circuit is attached. That means calling `ResetGraph` on every track, clearing `_times` (null-guarded, since it may not exist yet), zeroing `_sampleCount`, `_numRecords` and `_recordTime`, and dropping `_triggered`. The doc comment should then talk about samples starting again rather than the graph. A test should select each resistor in turn, update twice, and assert that `Plots` holds a single plot whose element is that resistor.